Nothing checks that progress survives a restart. If credits, a bought truck, an installed part and the fluid levels after a race were lost or mangled on quit, no test would catch it. Players would lose purchases and progress, so persistence needs to be pinned down.

The existing StartTests class checks a fresh start, for example that ShopMenu.instance.credits begins at 10. It never quits and relaunches against the same stored preferences. So nothing shows whether the shop balance, the owned truck, an installed upgrade, or the values in TruckManager are written on quit and read back on the next start. I want one end-to-end test that does exactly that. It creates one prefs store with Run.Prefs and opens two separate Run sessions on it. In the first session it buys a truck, installs the first engine item, starts a race from the Race Tab and quits. In the second session it only inspects state.

I check the visible UI text for "Balance: 90" and "Truck Name: LIGHT TRUCKS". I also read live state: isInstalled on the first item of the first subcategory of shopCategories[1], the hpValues array, and the fuel, gearOil and engineOil values. Checking exact numbers instead of just "changed from default" probably catches partial or off-by-one serialization. The click sequence depends on the menu flow, and the short waits are probably there to let the menus transition.